Several names in the input and UI scripts don't describe what they hold or do, and that makes the code hard to follow. In the input manager, the touch handler is called `Phone2`, and the private class of direction vectors is called `GetCardinalDirections`, which reads like a method. In the HUD controller, the cached two-second wait is just `two`. In the language controller, the world-space text arrays are suffixed "2", and a variable holding a translated string is called `_key`. These should get descriptive names. Behaviour must not change at all: swipe detection, HUD timing and translation should work exactly as they do now.

`LateUpdate` in the input manager calls `Phone2()` and then `HandleMouse()`. `Phone2` holds all the touch logic. When `Input.touchCount > 0`, it compares `m_MoveDirection` against vectors from a private nested class named `GetCardinalDirections`, using a dot-product threshold of 0.906. The first direction that passes calls `Move` with the matching offset and returns. Nothing is wrong with the logic. The problem is naming. `Phone2` pairs badly with `HandleMouse`, and the "2" suggests an earlier version that no longer exists. A class whose name starts with "Get" reads like an accessor call at every one of the eight use sites. I'm renaming the method to `HandleTouch` to mirror `HandleMouse`, and the class to `CardinalDirections`.

I'm doing the same pass in two neighbouring scripts. In the HUD controller, `two` becomes `twoSeconds`. It is a single cached `WaitForSeconds(2)` yielded in `HideSpawnText`, and the bare numeral hides its unit. In the language controller, `textElements2` and `keyArray2` hold the `TextMeshPro` objects and their original texts, and the first loop fills `keyArray` from `textElements` in the same way. The "2" suffix only says "the other one", so I'm naming them `worldTextElements` and `worldKeyArray`, matching the existing comment about world-space texts. `_key` is misleading because it holds the result of `lang.GetTextValue(...)`, which is a translation and not a key, so it becomes `translation`.

I'm keeping every rename inside its own file and leaving the diagonal vectors exactly as they are. The summary notes that they are unnormalised, and changing them would alter which swipes count as diagonal. `GetCardinalDirections` is private and nested, so no other file can refer to it. `Phone2` is probably only called from `LateUpdate`, but it is also worth a quick search for `Invoke` or `SendMessage` calls that pass the name as a string, because those would break silently. The same check applies to any serialized field renames. None of the renamed fields looks serialized: they are private or assigned in code.

The checks should confirm that behaviour is identical. Swipes in each of the eight directions produce the same `Move` offsets. A short movement still dispatches nothing. Spawn text still hides after two seconds and then drains the queue. Switching language still gives world-space texts the current font and leaves untranslated texts unchanged.